The document view model's product list (ListaProdutos) only gets filled along the package search path. Screens that need a product picker before any search runs, such as the new document consultation views, start with an empty list. The list should be fillable on demand with the products the current user has access to, reusing the cached list when it is ready, and it should only be loaded once per view model.

Today ListaProdutos is filled only by PesquisarPacote, which takes TipoDocumentoCache.ListProdutos when TipoDocumentoCache.CacheProduto is set. Otherwise it asks _produtoService.FilterWithAccess with the logged user's code from UsuarioWPF.GetUser().CodUsuario. Nothing else fills it, so a screen that binds a product combo before a package search gets nothing. I'll add a public loader that follows that same branch: use the cache when it's ready, otherwise call the service and sort by NO_PRODUTO. The result goes into a new ObservableCollection so the RaisePropertyChanged in the setter fires. I'd rather do this than call PesquisarPacote, because that method does package search work beyond this.

To keep it idempotent, the loader returns early when ListaProdutos is already non-null and non-empty. A user with access to no products will therefore reload the list on every call, which is acceptable. The fully qualified Pesquisa.Usuario type and the new TB_EMPRESA alias are there because names are ambiguous across the imported namespaces. Callers in the consultation views still need to invoke the loader; that wiring probably lives in their views or navigation. Tests should check three things: the cached list is used as-is when CacheProduto is true, the service result comes back ordered by NO_PRODUTO, and a second call doesn't query the service again.